The health-check enums have been redefined, so this service no longer builds against them. HealthCheckState now uses lower-case members such as unknown, critical, degraded and healthy, and HealthCheckErrorCode uses unknown. The Altetix asset service still refers to the old names Unknown, Faulted, Degraded, Ok and HealthCheckErrorCode.Unknown. It needs to use the new names and keep reporting the same kind of status as before.

The Altetix asset service uses health-check states in three places. The HealthCheck attribute sets the initial state to HealthCheckState.Unknown. The failure path calls Shutdown, sets the state to Faulted and adds HealthCheckErrorCode.Unknown. The status update picks Degraded or Ok depending on the degraded flag. Sibling services are moving to the new vocabulary. AssetArchiverService maps Faulted to critical, OK to healthy and Uninitialized to initializing. The OnVif and web services map Error and Unhealthy to critical. I'll apply the same mapping here: Unknown becomes unknown, Faulted becomes critical, Degraded becomes degraded, and Ok becomes healthy.

For the attribute's initial state I could choose between unknown and initializing. AssetArchiverService used Uninitialized, so it gets initializing. This service used Unknown, and that has a direct counterpart, so I keep unknown rather than changing what the service reports before startup. For the failure error code I keep unknown as well. Nothing more specific is being claimed here, and picking something like initialization would change meaning. The comment above the failure path still says the service "reports Faulted". That wording is now stale and probably worth updating. A build is the main check. Beyond that, a test could confirm three things: the service reports critical with the unknown error code after a start failure, degraded when degraded, and healthy otherwise.